The point-of-sale window uses names that say nothing about what they hold: a throwaway name for the purchase-items table, a nonsense name for the label helper row, and placeholder names for the sale header and detail tables, the advanced-user flag and the product-entry window. Anyone reading the checkout or label-printing code has to trace each variable back to its source to understand it. These should be renamed to clear, descriptive Czech names that match their purpose. Nothing should change in behaviour: sales, receipts, label printing and the Key.R mode toggle must work exactly as before.

The window keeps a public Boolean, rezimTelmeza. Key.R flips it. When it is on, the background turns red, and scanning an unknown EAN opens the addNewProduct dialog. Its name gives no hint that it means "advanced user mode", even though the comment on the Key.R case says exactly that. The same problem runs through the class. aplnak is the DataTable added to tabulky as "Polozky", the items of the current purchase. oPomozpna is the second row of each price-label pair, the one that gets the C and D cells, with D being "Kč". todd is the header record built when a purchase ends. xyz, daXYZ and cbXYZ are the detail table, its adapter and its command builder. alfa is the PridavaniZboziPoprve window opened on Key.E. The code behaves correctly. The problem is only readability.

I will rename each one to say what it holds. The flag becomes rezimPokrocilyUzivatel and the items table becomes polozkyNakupu. The label helper row becomes oRadekPomocny, which sits next to oRadekProduktu. The header table becomes hlavicka, matching the existing comment about the header table. The detail trio becomes detail, daDetail and cbDetail, matching the detailTable variable already used to build dotaz2. The window instance becomes pridavaniZbozi. The same cleanup applies elsewhere: prumrek becomes soucet in Prumer, since it holds a sum and not an average. cislovka becomes uvodZpravy in ChybaFatalni. NecoPriInicializaci becomes NastavVychoziStav.

I am keeping this to a pure rename. The code does invite bigger changes. The mode flag could become a property or an enum with a change handler that sets the background colour. The header and detail saving could be pulled into helpers. Mixing those in would make it hard to confirm that nothing changed in behaviour, and this part of the code handles writing sales to the database. The flag stays a public Boolean field with the same default of false.

The edge cases are mostly about names that leave the method.
- rezimTelmeza is public, so other windows, bindings or XAML may refer to it. I need to search the whole solution for that name before renaming, or the build breaks somewhere I didn't touch.
- The string keys must not change. The table is still added as "Polozky", and later code reads it through tabulky.Tables["Polozky"]. The Cenik select and the detailTable query strings are also unchanged. Only the C# identifiers move.
- cb and cbDetail look unused, but constructing a SqlCommandBuilder on an adapter is what lets Update generate insert commands. The constructor calls must stay even though the variables are never read.

Inside the label loop, every use of oPomozpna has to move together. That covers the null initialisation, the assignment to the last of the two newly added rows, and both Cells.Add calls. If one is missed, the code either fails to compile or sends the C/D cells to the wrong row. The same applies to todd. It appears in Fill, NewRow, Rows.Add and the Update in the prodej branch. I should also check whether the prijemka branch refers to it further down.

For verification, a clean build of the whole solution is the first check, because it catches any reference to the old field name. After that, the behaviour should be tested directly:
- Key.R toggles between the red and blue backgrounds.
- With the mode on, an unknown EAN opens the new-product dialog.
- Printing labels still produces a product row and a helper row with the "Kč" cell for each item.
- Finishing a sale still writes one header row and one detail row per item in Polozky.
- Key.E opens the product-entry window and closes the current one.